The monthly report shows total rent on its own line, but the net profit figure ignores it and subtracts only staff salary. The report therefore overstates profit for any player who pays rent on shops. Net profit should reflect every bill paid besides ingredients, so that it matches what the player actually earned that month.

In MonthReportWrapper, num holds the net income and num2 is accumulated as the sum of shop.rent across the shops. companyTotalSalary comes from dataSysUser.GetCompanyTotalSalary(). The profit value num4 is currently num minus companyTotalSalary, and the comment says outright that rent is not subtracted. Yet num2 is displayed through totalRent next to the salary and income labels. So the figure the player reads as profit does not reconcile with the costs listed beside it. The fix is to subtract num2 as well. A separate rent deduction further along would be easy to miss, so I keep the whole calculation in this one expression and update the comment's example: income 1000, salary 300 and rent 100 give 600.

If there are no shops, num2 stays 0 and the result is unchanged. With high rent the profit can now go negative, and I should check that whatever displays num4 handles a negative number. A test should pin down that profit equals income minus salary minus summed rent, across cases with zero, one and several shops.